When a device or door type is being resolved to a selector template, a door type can currently be matched to an unrelated template key it happens to derive from, such as DefOrgType or ContainerType. Only device or door templates should be candidates, so doors pick the right selector.

In the branch for types that are subclasses of ObjectType.Device or ObjectType.Door, the Find over SelectorTemplateDic keys is meant to keep only device or door keys. The door half of that filter tests m_TypeID instead of the key c. For any door type the condition is therefore true for every key, and the only real test left is whether m_TypeID derives from c. A door can then match a broader key it inherits from, like DefOrgType or ContainerType, whichever comes first in dictionary order. Device types are unaffected because their half already tests c. The existing comment even records this.

The fix is to test the key c against ObjectType.Door in the filter, the same as the device half, and update the comment. Ordering still decides among valid device or door keys. A test should register a container-derived key ahead of a door key and check that a door type resolves to the door key. A second case should check that a device type still resolves to its device key.